On the new PC, the receiving page's progress bar does nothing while files arrive. After the total size is announced, the bar sits at 0 % until every file is in, then jumps straight to 100 %. On a large transfer this looks like a hang, and users may cancel a migration that is working fine. The engine can now report how many bytes the new PC has received. The bar should use that to move steadily through the file phase, about once a second. App progress must still take over once app migration starts, and a fresh run must start again from zero.

Right now NewNetDataReceiving learns the file total from the status callback. It stores it in totalSize and shows the "receiving data" text, but it never updates the bar during the file phase. The preparing step sets the bar to 0. App downloads set the bar from appDownload.progress inside a Dispatcher.BeginInvoke. StopUpdateDataTimer is an empty method that ProDataMangerPage calls after it sets 100 %. The class comment explains why: CommonData had no receive-status call, so there was nothing to poll.

That gap is now filled. CommonData gains GetRecvFileStatus(ref long received), the receiving counterpart of GetSendFileStatus, which the old PC already uses. With no progress callback for received bytes, polling is the obvious approach, and it mirrors the sending side. I'll start a one-second timer when the total size arrives. On each tick it reads the received bytes and sets the bar to received / totalSize × 100. I divide in float so integer division doesn't keep the bar at 0 until the end.

For the timer I'll use a DispatcherTimer, not another System.Timers.Timer like timerLoading. timerLoading's Elapsed runs off the UI thread, which is why that code has to go through the Dispatcher. A DispatcherTimer ticks on the UI thread, so UpdateData can call SettingProgress directly. It also shares the thread where the app-progress BeginInvoke runs, so a plain bool needs no locking.

The bool matters because app migration and the file phase both drive the same bar. If the timer kept writing file percentages after app progress began, the bar would flicker between the two values. So the app-progress handler sets appMigrating to true, and after that the tick still polls but no longer writes the bar. The preparing method resets the flag to false next to its SettingProgress(0), so a second migration on the same page starts clean. If totalSize is zero there is nothing to track, and dividing by it would be meaningless. The tick therefore stops the timer for good in that case, not just skipping one update. StopUpdateDataTimer finally gets a body that stops the timer. ProDataMangerPage already calls it when the files are in, so its 100 % isn't overwritten by a late tick. I'm not clamping the computed percentage. I should check what SettingProgress does with values outside 0–100, in case the engine's count ever overshoots the announced total.

The class comment and the StopUpdateDataTimer comment both state there is no receive-status call, and the StopUpdateDataTimer comment also says there is no polling timer, so both need rewording. I also need the System.Windows.Threading using and the Tick wiring in the constructor, next to timerLoading's setup.

A test should feed a known total, stub the received count at a few points, and check that the bar follows the rounded-down percentage. After an app-progress update, later ticks must leave the bar alone. The preparing step must reset both the bar and the flag. A zero total must stop the timer on its first tick. After StopUpdateDataTimer, no more ticks should change the bar.